The hawk's method that clears its brood is named with a typo, DestroyAllEegsAndHawklings. Any caller has to spell the name wrong, and searches for "Egg" miss it. The swoop attack's overlap check also uses the opaque locals b1 and b2. Please fix the name and make the locals readable, with no change in behaviour, so the hawk code is easier to search and maintain.

The public method DestroyAllEegsAndHawklings is called in two places in this class. One is at the end of the death path, where a dead hawk's eggs and hawklings go with it. The other is in MorphBegin, guarded so the brood is cleared only when this hawk is not Player.MorphToMutanimal. I'll rename the declaration and both call sites to DestroyAllEggsAndHawklings. A compatibility alias with the old spelling would only keep the typo alive, so I won't add one. Because the method is public, other files, level scripts or reflection-based lookups might still use the misspelled name. That needs a project-wide search before I'm done, though I expect only this class uses it.

The swoop-attack block builds world-space boxes by adding Body.BoundingBox to Body.Position, and the same for the enemy actor. I'll rename b1 and b2 to boundingBox and otherBoundingBox, leaving the Intersects test and the Damage.Hawk_SwoopAttack call untouched. This is a rename only. Existing behaviour tests for brood clearing on death and on morphing away, plus swoop damage on overlap, should still pass unchanged.